Two gaps in the core helpers hold up the ported callers. First, reading a system parameter takes a long list of optional arguments, including a transaction and a flag that skips the enum's declared default. Callers need two simple forms instead: one with a single default, and one on a given connection with a separate default for the number, text and bit columns. Second, there is no shared way to build the next reference number for an order, adjustment or picking from the company's prefix and format settings. Without it, each screen would build these numbers its own way.

Today GetSystemParameter<T> is one method with six parameters: the company, the parameter, an object default, an optional connection, an optional transaction and a nullable fallbackToDefault. It queries a_system_parameter through WithConnection and passes the transaction to QueryFirstOrDefault. It looks up the DefaultValue attribute on the SystemParameter member only when no default is given and fallbackToDefault is not false. The ported callers probably expect a different shape: a plain call with one default, and a call on an open connection with one default per value column.

I am turning the body into a private ReadSystemParameter<T>(connection, companyId, parameter, defaultValue) and putting two public overloads in front of it. The short overload keeps (companyId, parameter, defaultValue = null) and passes a null connection. The long overload takes connection, defaultNumber, defaultString and defaultBit, none of them optional. Because of that, it cannot clash with the short one in overload resolution. It reduces the three defaults to one object, checked in this order: bit, then number, then string. I prefer this to adding more optional parameters to the existing signature, which is already hard to call positionally. The value is still read from the column that T maps to, so at most one of the three defaults should be given per call.

Dropping the transaction and fallbackToDefault changes behaviour. The read no longer joins a caller's transaction. When no default is given, the attribute default is now always consulted. Any caller that passed a transaction or false needs a look and probably a rewrite. The long overload gives a decimal default even when T is int, so I need to confirm that the conversion further down in the method handles a decimal default for numeric T.

The reference number goes into a new GetOrderNumber(isOrder, isAdjustment = false, isPicking = false). Callers will use that name. Order is the default choice. An adjustment is used only when isOrder is false and isAdjustment is true, and a picking only when the first two are false and isPicking is true. With all three flags false, the result is an order number. The table and the prefix/format parameters follow that choice, and company 1's settings are used. Every 'c' or 'C' in the format adds one digit of zero padding. Those characters are removed, and the rest is passed to DateTime.ToString with the invariant culture. The running value is COUNT(*) of the table's rows with CreatedDate in [month start, next month start), plus 1. So "ORD" with "yyyyMMcccc" gives something like ORD2025110007.

Some edge cases matter. A format with no 'c' still appends the count, just unpadded. A count wider than the padding is not truncated. An empty format would make DateTime.ToString produce the general date pattern, so the Prefix and Format members added to SystemParameter should carry DefaultValue attributes. I need to add those enum members and defaults, and check that the three tables have a CreatedDate column.

Tests should pin down several things for the parameter read. The per-column overload's precedence should be covered. A missing row should fall back to the attribute default when no default is passed. An explicit default should win over the attribute. For the reference number, tests should cover prefix plus date plus a padded count, and that a row created exactly at the next month's start is excluded. The flag precedence should be tested, including the all-false case returning an order number.